The host that drives the game from typed commands has two gaps. It cannot press keys: only click, type, show, wait and quit exist, so anything the game does on a keyboard key cannot be reached from the console. After a reset, the game loads the Signin scene, but nothing the host built for the start screen is there. The host's own state tap may also not survive the scene change. The session stalls with no start screen to click, and FSM states may stop printing. Add a key command that takes a KeyCode name, and keep the start screen and state tracing working after a reset.

Today BuildBootScene creates the UI manager, its dialog and then, inline, a UIRoot tagged UI_Root holding BC_StartScreen. That screen starts inactive because InitState is the one that shows it. Last of all, it creates a bare "Host" GameObject with FsmTap. That object is not marked DontDestroyOnLoad, so a scene load, such as the reset into Signin, probably discards it and the "[FSM]" tracing with it. The start screen lives only in the boot scene, so Signin comes up with no StartScreen for the player to press.

I'll lift the UIRoot and start screen construction into an internal static BuildStartScreen(bool active). The boot scene calls it with false, which keeps today's behaviour, and the Signin scene gets it with true, since no InitState is there to reveal it. To hook the second call I'll use OnLevelWasLoaded on FsmTap and check SceneManager.GetActiveScene().name == "Signin". That only works if the Host object survives the load, so I'll mark it DontDestroyOnLoad. Putting the hook on FsmTap, rather than adding another persistent component, keeps one host object. I'd rather not rebuild the start screen from inside the reset path: that is game code, and the host should only supply what a real scene asset would hold. One thing still needs a look: whether anything else in the boot scene, like the UIManager, also has to persist, or whether the game already handles that.

For keys, I'll parse the argument with Enum.TryParse into KeyCode. An unknown name prints "[host] unknown key: …" and does nothing. Otherwise I press the key with Input.SetKey(key, true), run one Step(), release it, and print "[key] <key>". Holding it for exactly one step should give the game one frame where the key is both down and newly pressed, then a release, which matches a tap. Enum.TryParse as called is case-sensitive, so "escape" is rejected. That is acceptable because the usage line says KeyCode, but the message should make the failure visible. The header comment and the commands banner both need "key <KeyCode>" added.

Edge cases: an empty argument fails to parse and gets the unknown-key message. OnLevelWasLoaded fires for every load, so the scene-name check keeps it from building a start screen inside the main menu or a minigame scene. A load into Signin that somehow already has a UI root would produce a second one; in the host's own scenes that shouldn't happen.

A test should pin down three things. "key Escape" reaches a game handler that reads the key in the same frame and not the next. A reset that loads Signin leaves an active BC_StartScreen whose btn_start can be clicked. FSM state lines keep printing after that load.